Saving a new document into a SharePoint folder fails when the file name contains an apostrophe, for example "Ann's plan.mpp". Users should be able to save files with such names and open them again afterwards, and the round trip should be covered by a test.

The save path builds a REST endpoint by concatenating folderId, "/Files" or "/RootFolder/Files", and "/Add(url='" + fileName + "', overwrite=true)". A single quote in fileName ends the OData string literal early, so the request is malformed and the save fails. The fix that matches how the URL is already built is to escape the quote the OData way, by doubling each ' in the name before it goes into the literal. I could instead switch to a different upload endpoint or pass the name some other way, but that means more rework than one Replace("'", "''") on the name. The stored file keeps its real name, so the returned Id contains a single apostrophe, not a doubled one. Other places that put names into quoted literals, such as folder creation, probably need the same check.

In the save test, I change the inner document in the subfolder to "Ann's plan.mpp". The test then asserts that its Id is the plain path under Shared Documents/Sub and that GetDocument reads back "inner". That covers both the upload and a later fetch by Id.